The sign-in test steps wait a fixed half second after tapping a button and then check the result. If the server's reply takes longer, the tests fail intermittently. Tests should wait until the reply has actually arrived, with a generous upper bound. Tests that hang the server must still be able to check the blocked state.

Today `Steps.SignIn` taps the login button and then calls `StandInPlayer.Run(0.5f)`. The sign-in tests do the same after the check-phone and forgot-password taps. That is a guess at how long a round trip takes, and slow runs break it. One test already waits properly: after `device.StopServer()` it runs until the error text reads "No tienes conexión", with a 9-second cap. The tests also assert that `EventSystem.current` is disabled while a request is pending and enabled again afterwards. That gives me one general signal that the reply has come, which doesn't depend on any particular message. So I'll wrap `StandInPlayer.RunUntil` on `EventSystem.current.enabled` with a 9-second cap in a public helper, and use it everywhere instead of message-specific predicates or fixed sleeps.

The hang-server test must not wait, because input stays disabled until the cap runs out. For that case `SignIn` gets an `awaitReply` parameter, and that test passes `false`. All the other callers keep the default. One edge case: if input is re-enabled before the request actually starts, the wait returns at once. The existing message assertions after each wait should catch that.